In DisegnaTestoOrizzontale, the local that holds the "Microsoft Sans Serif" font family is called familyarial. That name suggests Arial and misleads anyone reading the drawing code. The variable should be named for the font it actually loads, and text rendering should not change.

DisegnaTestoOrizzontale builds a FontFamily from "Microsoft Sans Serif" and stores it in familyarial. It then passes that to the Font constructor for an 8-point regular font and draws the text with a black brush at the rectangle's location. The name was probably left over from an earlier Arial choice. Since then it has become wrong. I'll rename it to familySansSerif and update its single use in the font1 constructor. Changing the font string back to Arial would change how the text looks, so I'm keeping the font and fixing only the name.

The variable is a method local, so nothing outside this method can refer to it. The compiler will catch any use I miss. This fits the other tidy-up renames in the project, such as frmTest_Load becoming Living_eventi_Load. There's nothing new to test in behavior. The build only needs to succeed, and the horizontal labels should still render in Microsoft Sans Serif at 8 points.